When the avatar plugin is configured with an invalid pattern, the constructor swallows the error and leaves the pattern unset. Later, asking for its attributes or an avatar link then crashes with a null reference. An invalid pattern should instead mean no attributes and no avatar link, so directory sync keeps running.

The constructor already catches an invalid pattern and leaves `_pattern` null. The existing comment on the attributes property even admits that the property then throws. It dereferences `_pattern.Attr` with no check. `GetAvatarLink` likewise reads `_pattern.IsReg` straight away. So a bad configuration value becomes an unhandled exception later, during sync, rather than the plugin quietly doing nothing.

I want to handle a null `_pattern` where it is read, not change the constructor. Swallowing the error looks intentional. The attributes property returns an empty array when `_pattern` is null, just as it does for an empty `Attr`, and I'll update the comment to match. `GetAvatarLink` returns null, which callers probably already treat as "no avatar"; that still needs a check. Tests should build the plugin with an invalid pattern and assert that the attribute list is empty and that `GetAvatarLink` returns null without throwing.